The test scene built by SceneLoader has an empty "Grid" with a UICenterOnChild, and the GameManager's floor objects (BGS) float unparented outside it, so no floor is visible at launch. This scene should match the real layout: every floor a child of the centring grid, and the first floor showing when it starts.

Right now SceneLoader creates the GameManager, runs Fill on it, and then creates a bare "Grid" GameObject carrying a UICenterOnChild with nothing under it. The floors in manager.BGS probably come from Fill, but they stay at the root of the scene and are likely inactive. So the grid has nothing to centre on, and any code that expects floors under the grid, or one floor already active, is tested against a layout the game never has.

I'll keep the component that AddComponent returns and reparent every entry of manager.BGS under grid.transform. Then I'll call SetActive(true) on BGS[0] so the first floor is on screen at launch. This relies on Fill having filled BGS with at least one object, which I still need to check. Otherwise indexing [0] throws. A test should check that each floor's parent is the grid and that only the first floor is active.